The view control misbehaves in several ways. A plain instance created directly is not ready to use. Two separate clicks within the double-click time register as a double click. Painting can fail or give wrong block positions once the log holds many blocks or is scrolled. Changing the scrollbar width resizes the control against the wrong rectangle. Cleanup happens in a finalizer that can touch buffers that were never created. I want these fixed so the view can sit directly in chat logs and lists, and so it releases its drawing resources properly when it is disposed.

The control has several separate problems, and I'll go through them one at a time. First, the constructor creates the default brush and stops there. A plain fenlerenView never gets its DefaultFont or the collections that InitComponent builds, so using it directly probably fails on first paint or first AddItem. fenlerenViewTree builds its own collections, so calling InitComponent for every subclass could interfere with that. I'll limit the call to the case where the exact runtime type is fenlerenView, set DefaultFont from base.Font, and leave a comment explaining why the check is there.

Cleanup runs in a destructor that disposes gr_buffer, bmp_buffer, the brush, the scrollbar and the timer, and then calls this.Dispose(). On the finalizer thread those managed objects may already be gone. If nothing was ever painted, the buffers may be null. Calling Dispose from a finalizer is also the wrong order. The normal pattern is to override Dispose(bool). When disposing is true, it releases the buffers, guarded on bmp_buffer being non-null, then the brush, the scrollbar and the timer with its Tick handler, and finally calls base.Dispose. When disposing is false, it only passes the call to base. Then an explicit Dispose or closing the owning form frees the bitmap right away.

The double-click test in the mouse-up handler measures time since the previous release, _endmove_ticks. It compares the current position against _startmove, which is probably the press of this same click and so is almost always within the double-click size. As a result, any second click anywhere inside the time window counts as a double click. The time and the position should refer to the same earlier event, so the comparison should use _endmove, the previous release point. That value is read before it is overwritten further down.

OnPaint writes each visited block into out_blocks with no bounds check. A log with more blocks than the array holds will throw. I'll double the array with Array.Resize when it is full, because doubling keeps the number of reallocations low. paint_blocks_offset is never reset or set. The code that maps painted entries back to blocks, which probably includes hit testing, should be checked to confirm that it relies on this value. I'll reset it to zero at the start of each paint and set it to BlocksCounter + 1 at the moment skipping ends, so it points at the first block after the ones the scroll value hides.

ScrollBarWidth calls SetSize with ClientRectangle, whose origin is always zero. SetSize probably lays the control out from the rectangle's position as well as its size, so the control could move. Using Bounds keeps its location.

Tests should cover several things. After Dispose, the buffer must be released. Two clicks at different points must not count as a double click. Painting must work with many blocks and a scrolled bar.